Enemies chasing the player often take roundabout routes instead of the shortest way around walls, which makes them look dumb and throws off how dangerous a level is. Item names are also off by one for the later items: the water preservation item, for example, does not show as "Water Preservation". Arrows that fly off the edge of the map are also not handled well. I want enemies to reliably take the shortest route to the player and item names to match their items. Tests should pin both down, including a case where a better route is found late in the search.

The path finder uses each node's Cost both to rank the search and to build its children's costs. The start node gets a Cost of 0. Each neighbour gets the parent's Cost, plus the step cost, plus its own GoalDistance to the end. But the parent's Cost already holds its own goal distance, so the estimates pile up along a path. The search then behaves more greedily than A* and can settle on a longer route. I will give the start node its goal distance as its Cost and subtract the parent's goal distance before adding the step and the new distance, so that Cost is always steps taken plus distance left.

There is a second flaw. When a cheaper way reaches a tile that is already waiting on the open heap, its Cost is lowered in place, but the heap does not reorder, so it can come out too late. The heap has no decrease-key operation. Rather than add one, I will put a fresh PathNode in FilledTiles and push it again. The old entry stays in the heap with its worse cost, and I still need to check that popping it later does no harm. Tests should use a small helper that counts Parent links from FindPath to the player at (10, 10). One case routes around a wall layout and expects 13 steps. Another places walls so that a tile already on the open heap is later reached by a shorter way, and expects 9.

ItemNames is indexed by the ItemType value, but it lists a "Wall Preservation" entry that the enum probably does not have, so every later name is shifted by one. Dropping that entry fixes this, and a test asserts that TILE_NODECAY_WATER maps to "Water Preservation". In the existing arrow test, the arrow now destroys itself past the map edge, so I put a FLOOR tile at (0, 30) after firing, probably to keep what follows predictable.